The news system breaks when the banner list contains lines that stop before the trailing store flags. For example, a line might end after the priority field, or omit the Samsung or Google column. Such lines should be tolerated: a banner whose flag for the current store is absent should simply be skipped. There is a second failure: asking for a single banner by an index that is valid for the banner list but past the linked entries fails, when it should do nothing. Both come from hand-edited server lists, and both should degrade gracefully instead of breaking news loading.

Right now the banner parsing in NewsSystem reads splitted[7] for Samsung and splitted[8] for Google without checking how many fields the line has. When the store-specific branch is not taken, it reads splitted[5] for the banner source the same way. A line that ends after the priority field, or one that carries Amazon but not Samsung or Google flags, indexes past the array. LoadSingleBanner has a separate problem. It checks the requested index against banners.Count but then uses it as an index into entries. A banner whose app has no link in the list never becomes an entry, so banners can outnumber entries. An index that passes the check can still run off the end of entries.

For parsing, I will guard each flag read with a length check. For the store checks, a missing flag counts the same as a '0', so the banner is left out for that store. The source-selection branch only runs when there is a sixth field; otherwise the source probably keeps whatever it was initialised to earlier in the method. In LoadSingleBanner, I will compare the index against entries.Count, because that is the list the index actually selects from. I could instead pad short lines to full length before parsing, but that hides the difference between "flag absent" and "flag 0" behind an invented default. The explicit length checks keep the rule visible where the flags are read.

In the first-start test, I add a chess link with a five-field banner line and a golf banner that stops after its Amazon flag. I also keep the existing iOS-only banner whose Google flag is 0. The test should pin down that the iOS-only and golf banners are both excluded under Google, while chess survives and sorts ahead of racer and farm. That means the expected entries become chess, racer, farm, and numNewNews becomes 3. Racer moves to index 1, so the link and saved-source checks have to follow it there. Which branch a five-field line actually goes through is decided above the lines I am touching, so I should confirm that chess is included for the reason I think.

In the refresh test, I add a chess banner with every store flag set, while the default server probably has no chess link. That gives one more banner than entries. After releasing images, the test calls LoadSingleBanner with index 2. It must return without loading anything, and GetSingleBanner must still be null. The existing load of index 1 afterwards should keep working as before.